When saving a company setting, any error while looking up the existing row is logged and then treated as "no row found", so a new row is created. A transient database or query failure can therefore leave duplicate rows for the same group and property. Saving should not create a new row when the lookup itself failed. Reading a setting should keep falling back to the default as it does today.

Right now GetSetting wraps its query in a try/catch, logs any exception as NonCritical and returns null. GetValue reads null as a missing row and returns the default, which is fine. SetValue, though, reads the same null as "no row exists" and constructs a new FirmaSetting. A failed query and an empty result look the same to it, so one failed lookup is enough to add a duplicate for a groupname/propertyname pair. Once duplicates exist, FirstOrDefault just returns whichever row the query yields first, so reads may not see the latest write.

I want SetValue to tell the two cases apart without changing how GetValue behaves. I'll add an optional rethrow parameter to GetSetting that defaults to false. After the catch logs the error, it rethrows when the flag is set. SetValue passes true. The log entry is still written in both cases. The exception now comes out of SetValue, so its callers probably need a look to check they can handle that. The null-session early return stays as it is. I'll update the doc comment to describe the two paths. Tests should check three things: a throwing query in SetValue propagates and creates no new row, the same failure in GetValue still returns the default, and a lookup that legitimately finds nothing still creates the row.